Under Mono, opening the wait window brings WinForms down. The window runs its own loop on a second UI thread, and X11 does not survive that. Long jobs, and the test suite that drives the add-in under Mono, need to run without crashing. On Mono the wait window should simply not appear; on .NET it should behave as before.

Today the wait routine builds the form and always starts `myThread` on `frm.StartWait`, so the form has its own message loop. Closing calls `frm.StopWait()`, then joins the thread for up to 2000 ms and aborts it only if it lingers. That join was meant to avoid aborting while the window draws, which crashes Mono. It does not fix the real problem: under Mono a window on a second UI thread brings X11 WinForms down, whatever happens at close. So I only start the thread when `Type.GetType("Mono.Runtime")` is null. On Mono no wait window is shown at all, and the caller keeps working on its own thread as before.

Once the thread never runs under Mono, the join workaround has nothing to protect, so closing goes back to a plain `myThread.Abort()` before `Dispose`. Under Mono that abort now targets a thread that was never started. I still need to check what Mono does there. If it throws, the existing empty catch swallows it, but `frm.Dispose()` sits after the abort in the same try and would then be skipped, so I have to look at that too.

The test helper that answers dialogs already ignores `dlgWait`. A test should still pin down two things under Mono: a job that shows and closes the wait window completes without a crash, and no wait window ever becomes visible.